MAC address lookup and wake-on-LAN are unreliable. When a remote host is given by IP address, the query looks in the wrong WMI namespace for the adapter/configuration pairs, so no MAC addresses come back. When listing local NDIS adapters, the interface-type check does not read the type from the adapter's interface LUID, so Ethernet and IEEE 802 adapters are not picked out correctly. The MAC address members and the wake-on-LAN packet code also need to follow how adapter settings and MAC addresses expose their data. Lookups by IP, adapter filtering and the magic packet should all work.

Right now, when `hostNameIP` parses as an IP address, `MacAddressLookup` builds its scope path as `\\{address}\root\WMI`. It then reads `instance.Setting` and `instance.Element` from what look like `Win32_NetworkAdapterSetting` pairs. Those classes live in `root\cimv2`, not `root\WMI`, so the IP branch finds nothing. The path should point at `root\cimv2`. The hostname branch probably needs a check to confirm it already targets the same namespace. Both the collection loop and the physical-adapter filter call `Setting.MacAddress()` as a method. I want to read it as a property instead, so it matches how the configuration object is populated from the `MACAddress` WMI property.

The NDIS path is the subtler fault. `InterfaceTypeUnion` overlays a ulong `Source` with `PackedFields Target`, and it is meant to hold a NET_LUID. In a LUID the interface type sits in the high bits, above the index and the reserved field. Today the code feeds in `EnumerateAdapter.InterfaceType()` and reads it back whole with `Target.ToUInt64()`. That never decodes a LUID, so comparing against 6 and 71 does not test what the comment describes. I plan to load the adapter's LUID value through `Address()` and take the type with `Target.GetHighBits()`. I am not trying to special-case the raw number. Zero or missing LUIDs yield type 0 and are simply skipped. The wake-on-LAN loop copies six octets 16 times into the buffer, but it indexes `macAddress[l]` directly. I will switch it to `macAddress.GetOctet(l)` so it goes through the `MACAddress` accessor.

Tests should run against a fake WMI store. They should check three things. First, an IP-addressed host yields its configured MAC addresses with the colons stripped. Second, only physical adapters with a non-empty MAC pass the filter. Third, an adapter whose LUID carries type 6 or 71 is accepted and others are rejected. A wake-on-LAN test should receive the packet on a loopback broadcast. It should assert the six 0xFF bytes followed by the MAC repeated in order.